Several sheet app services, including this stock (Stm) one, each carry their own copy of the same two detail-line overrides. One decides whether an edited line differs from the stored one. The other copies the edited values onto the stored row. The copies are identical and only the entity type varies, so any fix has to be repeated in every service and the copies can drift apart. Remove the per-service duplicates so this behaviour has a single home. Saving a sheet must keep working exactly as it does today.

In this service, CheckSheetDetailChange returns true when item_no, valid_price, real_qty or memo differs between the original and the edited t_im_sheet_detail. CreateUpdateDetail writes item_no, valid_price, real_qty, sub_amt and memo onto the original instance and returns that same tracked object. The same pair appears in other Stm services and in PIAppService for t_pm_sheet_detail, so it is copied rather than specific to any one sheet type. I am removing the overrides here, together with the parallel removals elsewhere. That only preserves behaviour if the base or shared code now does the same comparison and in-place copy. I still need to confirm where the generic version lives and that it resolves for t_im_sheet_detail.

I am not giving each service its own small helper, because that keeps the duplication. One shared implementation per detail shape is the point. The usings for Infrastructure.Attributes, Returns, Variable, Variable.VarEnum, WebHelper and ISHOP4.DAL.Pub go too. They look unused in this file's remaining code, but I will rely on the build to confirm it. The other services change alongside: PIAppService becomes partial, and DIAppService loses its constructor, settings fields and master builders. Those presumably move into sibling partial files, which I should check so nothing is dropped.

A test should save a sheet in which only one of the four compared fields is edited and check that the line is treated as changed. It should also check that the stored row object is updated in place, with sub_amt carried over. I want to look separately at the case where only sub_amt differs, because the old comparison did not treat that as a change.